The dialogs in H2OWin each cast the stored main-form reference to Form1 and then call it by a different name. This one uses `central` in most handlers and `owner_` in Load. The others use `form_`, `mainVariable` or `parent`. A reader moving between dialogs has to work out each time that these all mean the same main window, and `parent` suggests a WinForms parent relationship that does not exist. I want every dialog to call the main form by one name, with comments that agree, and no change in behaviour.

In this dialog, every handler that needs the main window does the same thing. It casts the `form` field to `Form1` into a local and then calls `Talk`, `GetActiveChannel`, `toolStripStatusMessage`, `toolStripProgressBar`, `GetTxRxConsoleStatus` or `GetPointerToTxRxConsole` on it. The handlers are the button clicks, the read and write `DoWork`, the `ProgressChanged` and `RunWorkerCompleted` handlers, and Load. Most of them call the local `central`. Load calls it `owner_` because it casts the `owner` parameter right after storing it in `form`. Two of the comments say "get a reference to the central form", while others say "GET A REFERENCE OF THE MAIN FORM". Even within this one file, that is two names and two descriptions for one object.

The other dialogs make it worse. One calls the same cast `form_`, another `mainVariable`, another `parent`. None of these names says more than the type does, and `parent` is misleading in WinForms, where `Parent` is a real control property. The fix is to pick one local name for "this dialog's owner, cast to Form1" and use it everywhere.

I am choosing `form1`. It follows the type name directly, so anyone reading `form1.Talk(...)` knows what it is without scrolling back to the cast. I considered keeping `central`, since the uppercase case comments still say "UPDATE CENTRAL (FORM) PROGRESSBAR". However, `central` is used only here, and the lowercase comments already lean toward "main form". Those two `DoWork` comments become "get a reference to the main form" to match. I am leaving the uppercase per-case comments and the "GET A REFERENCE OF THE MAIN FORM" comments as they are, since they are not wrong about what the variable holds. A bigger option is a single typed property on each dialog that replaces the repeated casts. That would change structure across every dialog and every worker, so it is more than this task calls for. I keep it to a rename.

The renames need some scope checks. C# is case sensitive, so `form1` does not collide with the type `Form1` or with the `form` field, and each method declares its own local. In Load, the new `form1` sits right after `form = owner;` and is only used for the `GetActiveChannel` switch. I still need to check that no method in these dialogs already has a parameter, local or field named `form1`, which would shadow it or fail to compile. The static calls stay qualified as `Form1.SEC_float_to_IEEE_float` and `Form1.IEEE_float_to_SEC_float`. They must not be swept up by the rename, because the casing differs. The unused `Cursor cursor = ...Cursor;` lines, and the `form_.Cursor.ToString();` lines in the calibration dialog, only get the new receiver name. Their odd role is out of scope here.

Beyond this file, the same rename goes through the calibration dialog (`form_`), the heater dialog (`mainVariable`) and the optical compensation dialog (`parent`). Other dialogs probably use their own names too, so I will search for every `(Form1)` cast of `form` or `owner` and rename each local. Every call, including the ones passed to `Talk` with the worker and the `ref` data bytes, must keep its arguments and order. Only the receiver identifier changes.

The build is the first check. A missed use of the old name will fail to compile, and a clash with an existing `form1` will show up as an error. Beyond that, a quick pass through each dialog should show the same status-bar clearing, progress updates, TX/RX console output and worker completion as before. No command codes, channel handling or byte packing are touched, so reads and writes to the device should be byte-for-byte the same.